The Form1 tests read the base number out of an answer label by cutting the text at hard-coded character offsets: 16 for Multiples, 14 for Factors. The offsets break quietly if the wording changes or a row number gains a digit. In the loop that switches rows to Factors, the label text is never checked at all, so a wrong prefix could still yield a number and the test would pass. Every place that reads a base should confirm the full "row) words base" text and take the base in one consistent way. The divisor helper should also stop quietly hiding impossible inputs.

Right now MultiplesShareOneBase calls Answer(1).Substring(16), converts the rest with CInt, and then checks the whole string against "1) Multiples of " plus the base. FactorsDivideABaseWithFiveDivisors does the same with 14. The later loop calls Answer(row).Substring(14) and passes the result straight to Divisors with no text check. Both 16 and 14 are just the lengths of prefixes like "1) Multiples of " and "2) Factors of ". Each is correct only for a single-digit row and the current wording, and nothing connects the number to the text it stands for. In the loop, a label with the wrong words, or a row number of a different length, could still parse to some integer, and the divisor check alone would not catch it.

I will add a small helper, AnswerBase(row, words). It builds the prefix from the row and the words, then takes the base from the text after that prefix. It asserts that the full answer equals the prefix followed by the base and returns the base. All three call sites then use it, so the offset always comes from the prefix itself and the loop gains the missing exact-text check. I prefer this to keeping literal offsets and adding another Assert.Equal at the loop: that would copy the same magic number into a third place. If the text is too short or is not numeric after the prefix, Substring or CInt throws, which still fails the test clearly.

While I'm here, Divisors clamps its range count with Math.Max(number - 2, 0), so a base of 0 or 1 quietly counts as having no divisors. Every base the tests pass is asserted or expected to be at least 2, so I will drop the clamp. A base below 2 then makes Enumerable.Range throw instead of giving a misleading zero, and 2 still gives an empty range. The existing tests cover the helper well enough, and the bounds checks on the bases stay as they are.